Each printer-polling routine in GetData saves its results through its own differently named routine. In this file the supply reading goes through WriteDevicePrint and the device inventory goes through WriteCVSprinters. Other device files use names such as GravaExpedicao, GravaGeral, WriteAlertData, WritePrinterData, InserirDadosTBiWPAndroid3 and SaveTonerReading. The argument shapes are the same across files, but nothing makes that plain, and the mix of languages and styles makes the code hard to follow. All device handlers should call one shared pair of persistence routines, one for supply level and one for inventory.

In this handler the supply/toner path builds a detail line. It then calls WriteDevicePrint with the device name and serial, EventDateTime, IPAddressList, Device_Type, Snmp_Community, _dh.Toner, _dh.Color_Black, Serial_Number, Paginas_Totais, the SPL serial as a string, and Toner_Replace. The inventory path calls WriteXMLData and then WriteCVSprinters with fifteen arguments, starting with name, serial and CoverDateTime and ending with strOID1 and strOID2. The other device files make the same two kinds of call, with twelve and fifteen arguments in the same places. Each file has its own name for the callee, so it is hard to tell they are one operation.

I'll point both calls at the shared names SaveSupplyLevel and SaveInventoryReport. The arguments and their order stay exactly as they are, and so does the call order: the supply save still runs after the detail line is added, and the inventory save still runs after WriteXMLData inside the same Try. So if the XML write throws, the inventory save is still skipped. I will not give each file its own wrapper. Distinct names are the problem I'm fixing, and the positional shape already matches everywhere.

Several things still need a look. Both shared routines must exist with signatures that take these positional types. Paginas_Totais and Toner_Replace are passed as they are, not through CStr, so the parameter types must accept them. The old per-file routines need to be removed or turned into forwarders, and any other callers of them still need checking. A test should confirm that one poll through this handler writes the same supply and inventory records as before, and that a throw from WriteXMLData still prevents the inventory record.